Looking up a single report execution log entry by its ID returns the wrong entry, or nothing. The lookup treats the log ID as a schedule ID. Fetching one log line by its own ID should return exactly that line, so callers see the message they asked for.

Today ReportScheduleLogInfo's DataPortal_Fetch runs report.ReportScheduleLogsGet and passes its integer criteria as @p_ExportAndScheduleID. It then keeps only the first row. The criteria is really a log ID, so the call returns the first log of whichever schedule happens to share that number, or nothing at all. The fix is to send the value as @p_ReportExecutionlogID and leave the schedule parameter out, so the same procedure filters by log. I still need to check that the procedure accepts that parameter and treats the schedule ID as optional; that probably needs a change to the procedure too. Adding a new procedure would also work, but reusing this one keeps the list and the single fetch consistent.

The test should make the old behaviour fail. I create a fresh export and write two log lines under it, "Report queued" and "Report sent". I take the queued line's ReportExecutionlogID from ReportScheduleLogInfoList and assert that ReportScheduleLogInfo.Get returns "Report queued". With two rows, a lookup that just grabs the schedule's first row could still pass by chance, but passing the ID under the wrong parameter cannot. Giving each run a unique export name keeps earlier runs from interfering.